The scenes built in code are missing a few pieces. In the main menu, the random-combats panel shows its counts, but the menu's status handler writes the battle count, players in battles and players in queue to its own labels and not to the panel's. The hangar window has no game-search window and is not tagged "hangarui". Labels laid under fields such as credits, rank or online load their descriptions under the field name, so they come up without text. The built menu and hangar should show live counts, the search window and correct label texts.

Today the main-menu layout builds the combats panel and lays a UIToBattleButton in it. The menu keeps its own battlesCount, playerInBattles and playerInQueue labels, and its status handler probably writes only to those. The combats panel's combatsCountLabel, playersInCombatsLabel and playersInQueueLabel are never fed. I could copy the values across every time they change, but that adds a second path for the same data. It is simpler to destroy the menu's three objects and point the fields at the panel's labels. Then the existing handler fills the right labels without any change to it.

LayWindowHangar builds the root, lays HangarUIManager, OldHangarManager and UIShipSpecification, and nothing else. I will tag the root "hangarui", which other code probably looks up. That tag still needs to exist in the project's tag list, or the assignment fails at run time. I will also lay a UIGameSearchWindow there with its color set to "white". HangarUIManager is changing alongside this to start the player statistic's UpdateProcess on the panel itself, so the coroutine ends when the panel does. That matters once the hangar is built this way.

For descriptions, the generic layer sets descriptionCode to the field's name whenever the new component is a UIDescriptionLoader. That only works where the name and the code match. I am adding a name-to-code table, looked up with TryGetValue and falling back to the name, rather than renaming fields across many classes. Some entries point to the same code, such as "battles", "in-battles", "in-queue" and "online", because several classes use different field names for the same text. "playersInQeueLabel" is spelled that way to match a field name as it stands, and it needs checking against that field. Names not in the table behave as before.

A test should build the main menu and check that the three menu fields are the combats panel's labels and that the old objects are gone. It should build the hangar and check the tag and the presence of the search window. It should also check that a loader laid under, say, credits gets "cr" while an unlisted field still gets its own name.